The conduit clustering code reads channel section values through explicit accessor-method calls such as get_Uid() and get_MaxDepthForConveyancePlot(). It should read them through ordinary C# property syntax instead. The same cleanup is going on across the codebase, including the transect manager and the flood transect form. The accessor-call style is hard to read, does not match the rest of the code, and only works while the members are exposed that way. The clustering behaviour must not change: the shallow cutoff, the median, the sorting, the breakpoint bucketing and the included/excluded UID lists all stay as they are.

ConduitClusterer works on lists of ChannelSection. RemoveShallow drops any section whose MaxDepthForConveyancePlot is below 0.1 and records its UID as excluded. The median helper averages the two middle depths when the count is even and above zero. Otherwise it returns the middle one. A simple nested-loop sort orders sections by that depth. A trimming pass adds the UIDs of sections with index below a computed count to the excluded list. The breakpoint loop stops at the first breakpoint above a section's depth. The range filter sorts each section into includedUids or excludedUids by comparing cachedValue against lower and upper, inclusive on both ends.

Apart from cachedValue, every one of these reads goes through get_Uid() or get_MaxDepthForConveyancePlot(). The other files in this effort already switch the same members to property form: section.Uid in the flood transect form, and SourcePath, IsDirty, Count and Transects on TransectManager. So ChannelSection probably exposes Uid and MaxDepthForConveyancePlot as properties. I still need to confirm that, because if they are methods the edit will not compile. The fix is to use the property syntax directly. I'm not adding local variables to cache the depth. That would be a second change mixed into a mechanical one, even though the sort and median call the getter repeatedly.

I must leave every comparison exactly as it is. That means >= 0.1 in RemoveShallow, the strict > in the sort swap, the strict < against (double)breakpoints[i], the inclusive bounds on cachedValue, and the division by 2.0. cachedValue is already a field or property access and doesn't need touching. Any remaining callers of the get_ forms elsewhere still need a look. A test should feed a fixed set of sections through the public clustering entry point, including one below 0.1, one exactly at 0.1, even and odd counts, and values on the lower and upper bounds. It should then assert that the included and excluded UID lists and the medians match what the code produces today.